The installed-software and signed-driver lists need fixing. A program name with leading or trailing spaces is stored as is, so a later uninstall entry for the same program never matches its row and shows up as a duplicate. When a duplicate fills in a missing size, the size appears as a bare number instead of the "MB" form the other rows use. One signed driver without a DeviceID stops the rest of the drivers from being listed. The registry keys opened on the remote machine are also never closed. The lists should be complete and consistent.

The software listing opens HKLM on the target machine with RegistryKey.OpenRemoteBaseKey and chains OpenSubKey on it in one expression to reach the Uninstall key. Because it is chained, the base key is never held in a variable, so it cannot be closed. The Uninstall key is not closed either, and neither is the per-entry regKey1 opened inside the loop. For every computer scanned, that leaves one remote handle per uninstall entry plus two more. I will split the chain into a baseKey and a regKey. I will close regKey1 at the end of each iteration, after the try/catch around the entry, and guard it against null because opening a subkey can return null. I will close regKey and baseKey just before returning dt. A failure in OpenRemoteBaseKey, or a null regKey from a missing Uninstall key, still reaches the caller uncaught. That is a separate problem, and the comment above the call already describes it.

The duplicate handling goes wrong because of how names are stored and compared. The loop that sets count and addFlag compares each existing row against the trimmed name, but a new row stores name untrimmed in dr[0]. A program whose DisplayName carries surrounding spaces therefore never matches its own row, and every later entry for it adds another row. The only check on the name is name.Trim() != "", so the spaces do reach the table. I will store name.Trim() so storage and comparison use the same form, and I will shorten the comment, since the mismatch it warned about goes away. I considered comparing untrimmed names instead, but trimmed names are also the better thing to show the user.

In the else branch, a duplicate only fills fields that are still empty. There the EstimatedSize is divided by 1024 and stored as a bare double, and the comment there says it lacks the " MB" suffix, which implies the new-row path stores it with the suffix. I will append " MB" there so both paths write the size in the same form. If EstimatedSize is missing or not numeric, Convert.ToDouble still throws into the existing catch, and the cell stays empty as before.

In the PnPSignedDriver section, each of the five getRow calls labels the row with o["DeviceID"].ToString(). A driver whose DeviceID is null throws a NullReferenceException there. That ends the foreach for the whole section, while the rows already added stay, so every driver after it is missing. I will use Convert.ToString on the value, which returns an empty string for null, so that driver is listed with an empty label and the loop goes on. I could skip such drivers, but their other properties are still worth showing. One edge case: several drivers without a DeviceID would all share the empty label. How getRow and later grouping handle shared labels still needs a look.

Nothing else in this file has to change for these fixes. The related changes elsewhere, such as the remote subfolder listing and the registry handling at startup, are separate work and do not depend on this file.

A test should pin down four things. First, two uninstall entries whose names differ only by surrounding spaces give one trimmed row, and that row's empty size is filled from the second entry as a value ending in " MB". Second, an entry whose name is only whitespace still adds no row. Third, a signed driver with a null DeviceID appears with an empty label. Fourth, the drivers enumerated after it are still present.